The operations journal ("Журнал операций"), printed from the journal mode, has no automated check. The turnover sheet and the debtors register are already verified against the .xls files written from their templates, but nothing confirms that the journal report produces a file at all, or that a logged payment shows up in it with the right renter, number and amount. A template or column change could break the printed journal without anyone noticing. The existing template test should also cover the journal, so that all three printed reports are checked together against real generated output.

The template test already builds a temporary database with a contract and the renter "ООО Ромашка". It records operations, including a 1500 payment, through the operation dialog, then prints the turnover sheet and the debtors register. It reads each .xls with HSSFWorkbook from the output directory and checks specific cells. The journal report is the one printed report that no test covers. It is built from a transaction log rather than from a renter or contract directly.

I mean to extend that same test and not write a new one, because the setup already contains the payment I need. I find the operation in renter.RenterOperations whose Value is 1500m and pass its TransactionLog to ReportOperationLog. That mirrors how the journal mode prints for a selected log entry. Then I open the single file matching "*Журнал операций*.xls". The row position depends on the template header, so I don't hard-code it. I scan rows from 0 through LastRowNum and take the first one whose cell 5 reads "ООО Ромашка". The scan has to use null-conditional access, since template rows and cells may be missing. On that row I assert that cell 2 is "21" and cell 6 is "1500", both as strings. That pins the column layout and the formatting of the amount, not only the fact that a file exists. I rename the test so its name says it covers the journal as well.

I also change every construction of the operation dialog in this file to the fully qualified Arenda.Form.formEdit_Operation. Probably another type named formEdit_Operation is visible in the test's scope, possibly one that comes in with the report types, so the bare name is ambiguous or at risk of resolving to the wrong class. I should check which namespaces the file imports and confirm that the qualified name is the dialog that has btnEditRenter, cmbDateOperation, txtValue and btnSave. Qualifying at each call site keeps the change local, where a using alias would touch the file's imports.

There are two edge cases. Single() on the payment lookup fails if the setup ever records two 1500 operations, which is a useful guard. The file glob must match exactly one file, so earlier prints must not use a name that contains the journal title. If "21" depends on identifiers assigned by the temporary database, the assertion ties the test to the current setup order, and I should check that this number is stable.